Loading a 3D model from the local cache goes wrong when the cached file is corrupt or empty. The model should be marked as failed and the bad cache file removed, so that a later load does not keep tripping over the same broken file.

Right now, when parsing the cached model fails, the catch block calls File.Delete on cacheFilePath while the using blocks for fileStream and progressStream are still open. On Windows that delete probably throws an IOException because the file is in use. That exception escapes the catch before the state becomes Drawable3DModelState.Error, so the broken file stays on disk. Rather than closing the streams by hand inside the catch, I will set the error state there and delete the file after the using blocks have closed it, only when the state is Error. File.Delete does not throw if the file is already gone.

Separately, bufferSize comes from Math.Ceiling(fileStream.Length / 100.0), which is 0 for an empty file. A zero buffer size is probably rejected wherever it is passed for reading, so I will clamp it to at least 1. Tests should cover two cases, a zero-length cache file and a corrupt one. In both, the state should end up Error, the cache file should be deleted, and ContinuePopulation should still run.